In the workflow task configuration code, shared types such as ItemID and IRepository are referred to through the partial path "Common.Core…". Whether that resolves depends on the enclosing Meldanix namespace, so it breaks easily when a nearby name collides. These references should spell out the full Meldanix.Common.Core path so they resolve the same way everywhere.

Right now GetDependenciesAsync declares its return type, its repository parameter and its local list with Common.Core.Configuration.ItemID and Common.Core.Repository.IRepository. These names work only because the compiler walks outward from the enclosing Meldanix.Core.Workflow… namespace until it reaches Meldanix.Common. A Common type or namespace declared closer in would probably capture the lookup and break these references. One related file already has a base class written as Common.ServiceBase, and that is being shortened to ServiceBase, which is a sign the "Common" prefix is ambiguous here.

I'll write each reference with the full Meldanix.Common.Core prefix. I'm not adding a using alias or global:: because the full prefix matches how many references in these files are already written. The signature still has to match the base override exactly, and it does, since only the spelling changes and the resolved types stay the same. The same edit has to be made in the sibling task configuration files. A successful compile is the real test.